On the accountant send screen, the history list, the "already sent" warning and the preview can show data that belongs to a different company, month or year than the one currently selected. If the user changes the selection while an earlier load or preview is still running, the slower result can land last and overwrite the screen. A fresh load can also mix values read at different moments. The screen should only show results that match the current selection. The "already sent" warning also drives the resend confirmation, so a wrong warning here leads to wrong send decisions.

Right now the method that refreshes history and the already-sent warning captures `EmpresaSelecionada` up front. It then calls `ObterHistoricoAsync` and `ObterUltimoEnvioComSucessoAsync` and pushes the results to the UI through `RunOnUI`. The second call, though, reads `AnoSelecionado` and `MesSelecionado` live after the first await. So a month change in between pairs the captured company with a new period. Worse, nothing stops an older refresh from finishing after a newer one and overwriting `Historico` and `AvisoJaEnviado`. The empty-company branch has the same problem: it can clear a list that a later load has already filled. The preview path reads the year and month inside the lambda passed to `ExecuteAsync`, and it assigns `Preview` without checking whether the selection still matches.

For the refresh I want a last-writer-wins guard. I'll add a counter field, `_versaoContexto`. Each refresh bumps it with `Interlocked.Increment` and keeps its own value, and each `RunOnUI` callback compares that value against `Volatile.Read` and returns if it's stale. That covers both the null-company branch and the success branch. I prefer this to cancellation tokens because the service calls may not take a token. It's also cheap, and it still works when the same selection is requested twice in a row. I'll also capture `ano` and `mes` next to the company so both service calls agree on one context.

The preview runs through `ExecuteAsync` and doesn't share this refresh path. A version counter there would need its own bumping on every change to a type checkbox. Instead, before assigning `Preview`, I'll compare the captured company, year, month and type list against the current values. The type comparison uses `SequenceEqual` on `TiposSelecionados()`, which assumes that method returns types in a stable order. That probably holds but is worth checking. If the user toggles a type and then toggles it back, the preview is still accepted, and that is correct. Company equality is by reference, which matches how the selection is held, though that is worth a glance.

Tests should start two overlapping refreshes with controllable service completions and finish the first one last. `Historico` and `AvisoJaEnviado` must reflect the second. Another test should change the month during the first await and assert that `ObterUltimoEnvioComSucessoAsync` receives the original month. For the preview, a test should change the company mid-flight and check that `Preview` is left untouched.